Several identifiers in the search and hash-table code have names that mislead readers. In the move-list generator, the flag for a king standing unattacked on the far rank is named after a different rule (drop-pawn mate). The hash store and probe routines call plain integers read from an entry "Ptr", as if they were pointers. The public method that checks how full the transposition table is has an unclear, misspelled name. I want these renamed so the code says what it does, with no change in behavior. Callers of the renamed public method must still build.

The move-list routine works out a boolean before it generates moves. On the side-to-move branch it takes the king square from bb_board[3+1] with pop_1st_bit. It then checks whether that king sits in the squares masked by 0x00000007 and whether Attacks_To for that square returns 0. The other branch does the same with bb_board[9], the mask 0x00000e00 and v_Attacks_To. If the opposing king's bitboard is empty, or the flag is true, the routine returns 0 before any moves are generated. The flag is called fUchifuden, which names the drop-pawn mate rule. What the condition really tests is a king that reached the last rank and is not attacked, which is most likely the try win. I will call it fTry. The expression and the early return stay exactly as they are.

In the transposition table, the store routine unpacks the depth from word1 into a local named depthPtr, and the probe routine unpacks fields from word1 into locals named depthPtr, typePtr and valuePtr. None of these is a pointer. They are an int depth, an int type and a short value widened to int. The suffix makes the bound logic harder to check, because a reader has to confirm they are not being dereferenced. I will rename them to entry_depth, entry_type and entry_value. That makes clear they come from the stored entry and are not the current search's depth and value. These are only local renames.

The logic around them must not change in any way. In the store routine, an entry with the same key is overwritten when its depth is less than the new depth. At equal depth it is overwritten only when type is 0. In the probe, type 1 returns 1 when the value is at least beta. Type 2 returns 2 when the value is at most alpha. For both bounds, the stored depth must be at least the requested depth, unless the value is within MAX_SEARCH_PLY of ±max_eval. Type 0 returns 0 only at sufficient depth. Each hit bumps hash_hit. I will leave the comparisons, the casts and the (short) truncation of the value untouched.

TPT_Pofuse is the public method under the fill-rate comment. It is a renaming rather than a local cleanup, because anything that calls it breaks at compile time. I will rename it to Check_TPT_Fill and then search the project for every caller. Those most likely sit in command handling or in statistics output after a search. A build should catch any I miss. This matches the related tidying going on at the same time: Cmd_Cmd_Back becomes Cmd_Back, and GET_FOlD_REP, with its lowercase l, becomes GET_FOLD_REP. I still need to check any callers of that accessor too.

I am choosing pure renames over reworking the code around them. For example, I could pull the try check out into its own helper, or fold the duplicated word1 packing into one function. Both would mix behavior-touching edits into what should be a reviewable, mechanical change. Keeping it to names means a reviewer can confirm nothing else moved.

Testing should pin down that behavior is identical. The move generator should still return 0 in a position where the side to move's king sits unattacked in the masked squares. It should also return 0 when the opponent's king bitboard is empty. Ordinary positions should give the same legal move counts as before. For the hash table, storing and probing a set of entries should give the same return codes, HASH_VALUE results and hash_hit counts. Finally, the fill check should run under its new name and print the same figure.